The migration fix stamps each business transaction's client application time with local server time. Stored audit timestamps then depend on the machine's time zone and drift across daylight-saving changes. These timestamps should be recorded in UTC so they stay consistent wherever the migration runs.

In both places where this migration opens a BusinessTransaction under the MigrationFix name, the ApplicationInfo gets ClientApplicationDateTime = DateTime.Now. That value is local time. The two transactions are configured identically, with ClientApplicationName from CommonSettings and ResponsibleUser set to the system user code, so they should share one time basis. I will switch both to DateTime.UtcNow. I am not converting a local value afterwards, because reading UTC directly is simpler and avoids a round trip.

I still need to check whether anything downstream treats ClientApplicationDateTime as local. A consumer that compares it with local times, or that adds an offset before storing it, would probably be off by the zone offset after this change. Other callers of BusinessTransaction elsewhere may still pass local time, and that mix should be looked at. A test should confirm that the ApplicationInfo passed to both transactions carries a value with DateTimeKind.Utc.